The helpers that read and write XLSX color child elements live under the name RequestResult, which says nothing about colors. Every border, font, tab-color and data-bar color call goes through it, so readers can't tell what it does. It should carry a name that says it handles xlsx color elements.

Every place that reads a color child element calls RequestResult.StoreJob. That covers a border side's color, a font color, conditional-format colors and data-bar fill, border, negative and axis colors. StoreJob takes the reader and the TAutomaticColor fallback that fits the context: DefaultForeground for borders and axes, DefaultBackground for fills, Font for fonts, and None for the sheet color whose rgb may be missing. Every writer opens the element with Test1747, calls RequestResult.PrependNode with the color and the flag for converting indexed colors to rgb, then closes it with BothWays. The code works, but the class name hides the intent.

I'm moving both methods onto a class named TXlsxColorElement. Signatures and behavior stay the same, so only the call sites change, and they change in every reader and writer file that uses them. I'm not adding a forwarding alias. Any stale reference should then fail to compile instead of lingering, and I still need to search the whole project for leftover RequestResult uses. Nothing changes at runtime. A round-trip test on border, font, tab and data-bar colors, including the theme-color case with no rgb attribute, should keep passing.